Tenon cuts report wrong StartDepth, EndDepth and DistanceFromStart1. The lines meant to run along the beam's length axis from the tenon point do not follow that axis, so the depths to the cut position plane and the opposed face come out wrong, especially on beams far from the model origin. These values should be measured along the length axis.

Right now the tenon parser builds its probe lines with `tenon.Point.NewLine(lenghtDir.Negate())` and `line_length_end.NewLine(lenghtDir)`. That overload calls `Line.CreateBound(start, end)`, so the direction vector is read as an end point. The result is a segment from the tenon point to a spot near the origin, not a line along the length axis. The intersections with `CutPositionPlane` and `opposedPlane` therefore land in the wrong place, and `StartDepth`, `EndDepth` and the `pt` used for `DistanceFromStart1` are all off. If the point sits almost on those coordinates, `CreateBound` may also throw. The seat cut parser builds its lines from `dirWidth` and `dirLength` the same way and needs the same fix.

I won't change what the two-argument `NewLine` means, because other callers probably pass real end points to it. Instead I'll add an overload that takes an explicit `bound` flag and builds an unbound line through the point along the direction. Every call that passes a direction should then say `false`. The flag has no default, so each call site has to decide. If the length axis is parallel to a plane, the intersection can still be null, so I need to check how `DistanceTo` handles that. A test should use a beam placed away from the origin and check that both depths and `DistanceFromStart1` match values measured along the axis.